The row-count and max-SEQ helpers in the conversion code keep their results in local variables with throwaway names. One is a bare `i`, another is an extra `l` copied into `i`, and the message builder holds the SEQ note in a string called `cnt`. This makes the code harder to read and invites mistakes, because `cnt` does not hold a count and `i` collides with loop indices. I want each local named for what it holds, across the related converter classes, with no change in behaviour. That includes the caller's `SEQ` variable.

The count helper declares `int i`, sets it to `sql.pTable.Rows.Count` after `sql.read()`, and returns it. The max-SEQ helper declares both `long l` and `long i`. It runs `long.TryParse` on the `maxseq` column of the first row into `l`, then copies `l` into `i` and returns `i`. The message builder loops with index `i` over `data.Columns`, and on the first pass stores " SEQ：" plus `_seq` in a string named `cnt`, which it appends after the column text. None of these names says what the value is, and `cnt` is plainly misleading.

I will rename by meaning. The row count becomes `cnt`. The max-SEQ result becomes `maxseq`, and TryParse writes straight into it, so the `l` temporary goes away. I also update the comment about an unparsable value giving 0. A failed TryParse sets its out argument to 0, and the old `l` path also ended at 0, so the return value stays the same whether the parse succeeds or fails. Any exception still reaches the same catch. The SEQ string becomes `strSeq`. The loop still sets it only when `i == 0`, so the SEQ note is still added once at the end and only for a row with at least one column. I'm renaming rather than restructuring because the goal is readability, not new logic.

The sibling converter has the same count helper with `int i`, and I rename it to `cnt` in the same way. The caller that does `long SEQ = MaxSEQ()` and passes the value to `DBInsert` becomes `maxSEQ`. A regression test should check that the count matches the table rows, that an unparsable or empty `maxseq` yields 0, and that the SEQ suffix text is unchanged.